Pooled impact effects come out the wrong size after they have been reused. A pool entry without the particle helper grows every time it is requested with a scale, because each scale multiplies onto the last. An entry with the helper keeps its previous scale when the default scale of 1 is requested. Each request should size the effect from its own original scale, whatever earlier requests asked for.

At build time each pooled instance gets the wrapper's scale through ScaleProjectileEffects. After that, GetEffect only restores a clean scale when a BasicProjectileImapctPoolerHelper is present and the requested scale is not 1. That leaves two failures. Helper-less entries are never reset, so scales compound across reuses. With the helper, asking for scale 1 after scale 2 skips the reset and returns the enlarged effect. I will always reset first. The helper path calls resetScale every time, whatever the scale. For entries without a helper, I store the first ParticleSystem's localScale in the effect key at build time, before the wrapper scale goes on, and write it back on each request. I look up the system with the include-inactive flag because pooled instances sit deactivated. The helper also needs fixing so it saves and restores the first system found, which is the one this class scales, rather than its own ps.

A test should pool one effect with the helper and one without, each with a nested second system. It should request scale 2, then 3, and expect 3, then request the default and expect 1.